When a new sales invoice is saved in the sales list view, the code holds the invoice in a variable named `invoice2`. The name says nothing about what the object is, and it suggests there is a first invoice somewhere nearby. That makes the save path harder to read and review. The sales view should describe the invoice it creates clearly, and it should match the purchase view's save path, which is being tidied in the same way. Behaviour, invoice numbering and the saved data must stay exactly as they are.

Today the save path builds the invoice number from the company's `InvoicePrefix` (falling back to "YB"), the financial year name and `NextInvoiceNumber` padded to four digits. It constructs a `SalesInvoice` called `invoice2` and passes it to `ApplyItems`, which returns the new stock movements. It sets `BalanceDue` to `GrandTotal`, adds the invoice, increments the counter and saves. It then points each movement's `ReferenceId` at the now-assigned Id, saves again if there were any movements, and shows the total in a message box. None of that logic is wrong. The only issue is that `invoice2` is an unclear name. It reads like a leftover from a branch that also handles an existing invoice, and a reader has to work out which object is which.

I'll rename it to `newInvoice`. That fits the existing `newMovements` and the comment about a new invoice getting its Id only after the first save. The purchase view gets the same treatment, including its `tax2`/`cgst2`-style accumulators, so both views read alike. I'm keeping this a pure rename rather than also restructuring the two-save sequence or pulling shared code between the two views. Mixing refactors would make it harder to confirm nothing changed. The second save is still needed because the Id only exists after the first one.

Every use of the variable inside this method has to change: the `ApplyItems` argument, the `BalanceDue` assignment, the `Add`, the `ReferenceId` loop and the `GrandTotal` in the message. Since the variable is local, nothing outside the method is affected. A regression test should save a sales invoice with items and check three things: the invoice number format and counter increment, that `BalanceDue` equals `GrandTotal`, and that every created stock movement references the saved invoice's Id.